Output file naming misbehaves in two ways. When the planned output file already exists, the next candidate repeats the whole name, giving "clip_My_Player_.mp4_(new_1)_My_Player_.mp4" where "clip_(new_1)_My_Player_.mp4" is wanted. With the ".mp4" option on, a fixed name is cut at the last dot in the full path, so a name with no extension fails or loses part of the path. Devices that share a name should also count as one key in a set. The tests should pin all of this down.

In the naming helper, `result` gets `fileExtTmp` appended before the existence check. The numbered loop then builds each candidate from that already-suffixed `result`, so the tag and the extension land after the full existing name. I want `result` to stay the bare stem and to check the stem plus `fileExtTmp`, so the tag sits between the two. The existing test in this file expects the doubled names, so it has to change to expect "clip_(new_1)_My_Player_.mp4" and then "clip_(new_2)_My_Player_.mp4".

For the fixed-name branch, `Substring(0, LastIndexOf('.'))` looks at the whole path. A name like "joined" either throws, because the index is -1, or cuts at a dot in a folder name. `Path.ChangeExtension` only touches the file's own extension and adds ".mp4" when there is none. That beats a hand-written search for the dot. The test sets `IsUseMp4Extension` and checks that "file_00001.mpg" becomes "file_00001.mp4" and "joined" becomes "joined.mp4".

Two `Device` objects built from the same `DeviceInfo` probably are not treated as equal by a `HashSet` today. Their `Equals` and `GetHashCode` likely do not agree on the name, and I still need to check the `Device` class to be sure. Whatever the fix, equality and hashing must both follow the device name. The test puts two such devices into a `HashSet<Device>` and asserts it holds exactly one entry, which needs the new `System.Collections.Generic` using.